In the survey-editing steps that add or replace a section or form, the code that builds the new item list casts the empty list to FSharpList<SurveyItem> before appending the item. The empty list already has that type, so the cast is noise in lines that are already very long and hard to read. I want these redundant casts gone, written the same way as the untouched empty message list in the same expressions. The resulting survey definitions, the item order and the returned values must stay exactly as they are.

Six steps in this file build a new SurveyDefinition by copying eleven fields of the current survey and computing a new Items list. Adding a section and adding a form append the new item to this.survey.Items. Renaming or changing a section, and renaming or changing a form, append the updated item to the result of ExcludeSurveyItem for the relevant id. In every case the one-element tail is built with FSharpList<SurveyItem>.Cons applied to the item and the empty list, and that empty list is written with an explicit cast, (FSharpList<SurveyItem>), in front of ListModule.Empty<SurveyItem>().

The cast does nothing useful. ListModule.Empty<T>() probably already returns FSharpList<T>. The same return statements suggest this, because they pass ListModule.Empty<DomainMessage>() as the message list to NewOk with no cast at all. The code also compiles and behaves identically either way, since a cast to the type a value already has is a no-op. What it does cost is readability. These return statements are single very long lines, and the extra parenthesised type makes the one meaningful part, the append of a single item, harder to find.

I am choosing to drop the cast in place and leave everything else alone. An alternative the code itself suggests is to pull the repeated construction of SurveyDefinition into a helper that copies the survey with a new Items list, since all six sites repeat the same eleven-field copy. That is a bigger refactor, though. It touches constructor argument order in one shared place and deserves its own review, while this task is a purely cosmetic tidy-up. Likewise, I am not touching the ordering behaviour the comments describe. Renamed or changed items still move to the end of Items, and new sections and forms are still appended. Whether that ordering is desirable is a separate question from this cleanup.

For edge cases, dropping the cast changes no runtime behaviour. That holds whether Items is empty, whether ExcludeSurveyItem finds nothing to remove, or whether the id is absent. Cons with an empty tail yields a one-element list in all of them. Overload resolution for Cons and op_Append should also be unaffected, because the argument's static type is the same FSharpList<SurveyItem> with or without the cast. The build will confirm that.

Beyond these six return statements, I should search the rest of the file for other places that still cast ListModule.Empty to its own list type. For example, there may be other steps that build item lists or message lists the same way. I would bring them in line so the file is consistent, but only where the cast really is to the identical type. No public signature changes, so callers need nothing.

Because the change is meant to be behaviour-preserving, the existing tests for adding, renaming and changing sections and forms are what matter. Each should still return Ok with no messages. Each should produce Items in the documented order: [A; B] plus a new section becomes [A; B; S], and renaming B in [A; B; C] gives [A; C; B']. The eleven other survey fields should be copied unchanged, and the section steps should return the item paired with the definition. If any of these are not yet covered, adding a small test per step that pins the resulting Items order would guard this tidy-up and any later refactor of the shared copy logic.